Right now a SerializableVector3 can be converted into a UnityEngine Vector3, but there is no way to go the other way. Modding code that has an engine Vector3 cannot simply assign it to a SerializableVector3 and let the game's own conversion build the object. I want an implicit conversion from Vector3, backed by the game's method, with test coverage for both directions.

The wrapper already has an implicit operator from SerializableVector3 to Vector3. It hands the object pointer to il2cpp_runtime_invoke, checks for an exception, then unboxes the returned object and copies the Vector3 out. The reverse conversion needs the opposite shape. Vector3 is a value type, so I pass the address of the by-value parameter in a single-slot stackalloc argument array, with IntPtr.Zero as the instance since the method is static. The result is an object pointer, not a boxed struct. I map a zero result to null and otherwise go through Il2CppObjectPool.Get so that wrapper identity stays consistent. That means adding a using for Il2CppInterop.Runtime.Runtime. I should check that NativeMethodInfoPtr_op_Implicit_Public_Static_SerializableVector3_Vector3_0 is declared and resolved in the static constructor.

In the existing 002-a test I define a native stub for token 100663322 that reads the Vector3 argument by value and builds a fresh native SerializableVector3 from it. I feed it a permuted vector (z, x, y) so a mix-up in field order fails. The test is renamed to cover both directions.